In BoardManager, the method IsDivideScenario has a name that reads like a yes/no check, but it returns the index of the matching split scenario, or -1 when none matches. Callers can easily misread it. The name should describe what it actually returns, and nothing should behave differently.

IsDivideScenario loops over Constants.DIVIDE_SCENARIO.DIVIDE_SCENARIO_LIST and returns an int index. The caller stores that result in divideIndex before the current script is detached. The comments there already warn that -1 is possible and that -1 would make the later lookup throw. An "Is" prefix suggests a bool, which is exactly how someone would end up forgetting the -1 case. I'll rename it to FindDivideScenarioIndex, which says that it searches and returns a position. I'll keep the int-with-sentinel contract rather than switch to a bool plus an out parameter, because this is meant as a naming fix, not a change in behaviour.

The method is public, so I still need to search the project for other callers and update each one. The same pass tidies unclear local and method names in related files, such as IsContatinsCts, which returns true when an entry is new. A test should confirm that a matching script name returns its list index and that a name with no match still returns -1.